The update flow in UpdateController hides or mishandles three failures. A failure creating the bundle directory is swallowed silently. A failed file read still falls through and marks the async operation as succeeded. And when the file-list download errors, its WWW object is abandoned without cleanup. Failures should be visible, reported correctly, and release their resources.

Right now the try block that creates bundlePath has an empty catch, so any exception disappears and the update carries on with no trace of why later steps might break. I want to log it with Debug.LogWarning and keep going as before, not abort. Loading the service config may still work, so continuing is reasonable. In the coroutine around line 383, the error branch closes fs and nulls reader and fs, then falls through to async.Succeed = true. Callers therefore treat a failed read as success. That branch needs to clear async._keepWaiting so waiters stop blocking, then yield break before Succeed is set. Succeed should stay at its default, which is probably false; that still needs a check.

In the file-list path, when fileListWWW.error is set or assetBundle is null, we log and return without disposing fileListWWW. I should dispose it before UpdateResEnd(false, -22509). The log line uses fileListWWW.url, so Dispose has to come after it. A test should confirm that a forced read failure leaves Succeed false and that waiting stops.